When the Tategu Kanren Master screen fails to initialise at startup, the lock it takes at launch is probably left in place, which can block other users or later launches until it is cleared. A failed start should release that lock. The launch entry point should also be called Execute, like other screens' entry points.

Right now the static launcher, StartErgodicForYear, calls Exclusion with LOCK_KBN.CONTROL first, then builds the window and awaits dataSetting. Only when that returns true does it set the owner and show the window. I need to check what the false path does, but it probably leaves the CONTROL lock held. I'll add a small private async helper that calls Exclusion with LOCK_KBN.UNLOCK. That keeps the release in one place that every failure branch can use, instead of repeating the unlock call inline. I still need to make sure each failure path actually calls it.

I'll rename the launcher to Execute so it matches other screens. I'll also rename dataSetting to init_S180_001_TateguKanrenMaster so the name says it initialises this window. Every caller of the old launcher needs updating. A test should check two things: after an initialisation failure, the screen can be opened again without a lock conflict; after a successful start, the lock is still held while the window is open.